When an upgrade attempt fails, the service never starts another one until it restarts. This happens when the appcast feed cannot be reached, when the feed gives an installer link that cannot be fetched, such as a relative URL, or when the download throws. Later install-upgrade requests should run normally once the feed and installer are reachable again. The failed request should still report its underlying error and should not hang.

The update service sets `updateInProgress = true` before it calls `InitNetSparkle` and `IsUpdateRequired`. If either of those throws, for example a WebException from an unreachable feed, the flag is never reset. The only reset on that path is in the "No update found" branch. The download catch block has the same gap: it logs the warning and returns with the flag still set, and it never raises `InstallCompleteEvent`. So a caller waiting on completion probably hangs, and every later request sees an update already in progress. I will wrap the init/check step in a try/catch that clears the flag and rethrows, so the caller still gets the real exception. In the download catch I will clear the flag and raise `InstallCompleteEvent` with failure and the exception. I am keeping the existing flag rather than adding a state machine, because the rest of the service still relies on it.

The test should cover three requests in a row. First, an unreachable feed should surface a WebException. Next, a feed whose installer link is relative should fail with UriFormatException within a bounded wait and not hang. Last, a valid feed and installer should still succeed after both failures.